In the UPT and APT section of the report, the achieved and previous ratios are written with explicit decimal casts on every operand. For example, units over transactions and retail value over transactions each carry a cast on both sides. The nearby variant calculation does the same kind of division without any casts, so the two styles disagree. The casts make these expressions harder to read and suggest a type conversion that may not be happening. Please make the ratio calculations consistent and uncluttered. Every cell value and formula must stay exactly as it is today, including the zero results when there are no transactions.

In the per-item block, four values are computed in C#. The achieved UPT is retailUnitAchieved over retailTranAchieved, and the previous UPT is lastRetailUnitAchieved over lastRetailTranAchieved. The achieved APT is retailValueAchieved over retailTranAchieved, and the previous APT uses the matching last values. Each one is guarded so that a zero denominator gives decimal.Zero. Each also casts both the numerator and the denominator to decimal before dividing. The achieved values go into cells through SetValue. The previous values are placed into an IF formula with CultureInfo.InvariantCulture.

The casts look redundant. The denominators are compared directly with decimal.Zero. The aptVariant line right next to them divides retailValueVariant by retailTranVariant with no casts at all. retailValueAchieved is also added to apts, which is probably a decimal list. These points suggest the item's fields are already decimal. I still have to confirm this against the item type's declarations. That check is the whole risk of the cleanup: if any of these six fields is an integer type, removing both casts turns decimal division into integer division. Then the commented example of 30 units over 12 transactions would give 2 instead of 2.5. The zero comparison against decimal.Zero would still compile with an int field, so the compiler would not catch that mistake.

If the declarations are decimal, I drop the casts and leave everything else alone. That means the same guards, the same decimal.Zero fallbacks, the same ternary order, and the same formula strings and culture handling. The other option would be to add casts to the variant line so that all the lines match. That adds noise and makes the code claim a conversion that does nothing, so removing them is the better direction. If the declarations turn out not to be decimal, I keep a cast on at least one operand. In that case the real fix would belong in the model type, not here.

The edge cases stay the same. A zero transaction count still short-circuits before any division, for both the current and the previous period. When the previous ratio is zero, the IF formula still yields 0. A nonzero ratio is still formatted invariantly, so the decimal separator written into the formula does not depend on the culture. Division of two decimals keeps full decimal precision, the same as the casted version.

Nothing else in the file needs to change with this. I should still look over the summary block that divides totals, to make sure it does not rely on these locals having a different type. Because var infers decimal from the division either way, the types of uptLastEval and aptLastEval stay decimal.

A test should build an item with 30 units, 600 retail value and 12 transactions. It should assert that the UPT cell holds 2.5 and the APT cell holds 50. With a zero transaction count, both cells should hold 0. For the previous period, it should check that a nonzero previous ratio appears in the formula text with a dot as the decimal separator. It should also check that a zero previous transaction count produces a formula starting with IF(0 = 0. A fractional expectation like 2.5 matters here, because it is the value that would expose integer division if a field were not decimal.